Several inconsistencies in the partner integration code make results depend on which path runs. An exception while looking up the partner for a message destination leaves the open transaction outside the error handling. A ReceiveExternalReferenceData reply with an unrecognised status is treated as success. The "eta" DisableForInput flag gets a different bit for new property rows than for updated ones. Element lookups keep rows from earlier nodes, so the counts are wrong. StartDate is stored in UTC on insert but not on update. These paths should behave the same and fail cleanly.

I'm starting with the message-destination lookup. The code opens a connection, begins a transaction, builds a PartnerInterfaceView, calls FillByOrganization, and reads the partner Name from the first row. All of that happens before the try block. Only the GetMessageDestination call and the Commit are inside it. If the fill throws, or there is no row to read the Name from, the exception skips whatever the handler does with the transaction, which is probably a rollback. I want the try to open right after BeginTransaction so the view setup, the fill and the Name read are all covered. I'm only moving the opening brace and keeping the catch as it is. The inner statements can keep their indentation. It's worth checking that nothing after the try still needs piView or partnerName, because both now live inside the block's scope.

Next is reply classification. Today a reply counts as an error only when messageType contains "error", ignoring case. A ReceiveExternalReferenceData reply with a status I don't expect falls through as if it succeeded. The two statuses the code already knows are "ReceiveExternalReferenceData ClientDataCurrent" and "ReceiveExternalReferenceData Not Found". I'll extend the same else-if so that a ReceiveExternalReferenceData type whose messageStatus is neither of those also returns the existing NotifyMessageError with the same text. I'm choosing not to add a separate branch so there is a single error exit. I'll use case-insensitive string.Equals to match the existing IndexOf comparison. string.Equals also handles a null messageStatus without throwing and treats it as unexpected. The earlier branch that commits the external reference data is checked first, so it still takes priority.

The DisableForInput folding for newly added property rows ORs 15 for "eta". The existing comment says the update branch uses 16. The value 15 is also wrong on its face: it sets bits 1, 2, 4 and 8, which overlap the other cases in the switch, and 8 is visibly one of those cases. I'll change it to 16 so "eta" has its own bit, and shorten the comment to drop the note about the mismatch.

In the element-map loop, edt is filled once per node through FillByTargetValue, or through the key-based fill when lookupByKey is set. The table is never cleared between nodes, so rows from earlier nodes pile up and the row-count checks that follow look at stale data. WriteConfigTable already clears the table per node. Calling edt.Clear() at the top of each iteration gives the same behaviour while reusing one table object and its transaction setting. I should confirm that nothing after the loop relies on the accumulated rows. That seems unlikely, since the comment describes the leftover rows as a problem.

For StartDate, the insert branch applies ToUniversalTime to the parsed value, and the update branch stores it unconverted. The difference is the server's UTC offset. The fallback to DateTime.UtcNow is already UTC in both branches. So converting the parsed value in the update branch is the fix, not removing the conversion from insert. I'll reword the insert comment to match.

Tests should cover these cases:
- A missing partner row in the destination lookup surfaces through the existing catch.
- A ReceiveExternalReferenceData reply with some other status yields NotifyMessageError, and the two known statuses do not.
- "eta" folds to 16 on both add and update.
- Two nodes processed in sequence each see only their own rows.
- An update with an explicit StartDate stores the same UTC value as an insert with that input.